When the background service that tracks position stops, the GPS location updates it asked for keep going. They keep the GPS active and can fire callbacks after the service is gone. The service should stop receiving location updates when it is destroyed.

Right now initLocation calls locationManager.RequestLocationUpdates on the GPS provider with a 60000 ms interval and a 1000 m minimum distance. It passes a freshly constructed locationChange directly as the listener. Because nothing holds on to that object, nothing can ever hand it back to RemoveUpdates. The service has no OnDestroy, so the registration outlives it.

I'll keep the listener in a field at the moment it's registered. I'll also add an OnDestroy override that removes it and then calls base.OnDestroy. Keeping the registration point unchanged means I don't restructure initLocation, which returns early on some paths. The null check covers those paths, where no listener was ever requested and locationManager may be unset too. Something also needs to confirm that initLocation runs only once per service, since a second call would overwrite the field and leak the first listener. A test should start the service, destroy it, and assert that no location callback arrives afterwards.